A script that counts in a [var] with add and then tests it with (equals:[n]:3) never sees the condition come true, so loops that should stop at a count run on. Equality should compare as text, so that a counted number matches its written digits.

Today equals takes two strings and returns a == b. A variable that add has counted up probably does not hold a string by then, so the comparison fails even when the value reads as 3. A loop built as label, add, if/equals, then:end, jmp therefore never reaches its end. I could make add store its result back as a string. But then every other producer of non-string values would need the same care. Widening equals to take object and compare a.ToString() with b.ToString() fixes it in the one place where values meet. It matches the idea that script values are text. One edge case: a null argument would throw on ToString. I still need to check that the script runner passes [n] as an object and no longer casts it to string first.

The test runs a loop that starts with [n]:1 and adds 1 each pass. Each pass sets the Smile shape to [n], and the loop ends when equals meets 3. The test asserts that Smile ends at 3, so the loop stopped on the exact count and did not overshoot or run forever. It also asserts that Game.Errors is empty.